The tank shop dialog has two leftover code-quality issues: a property that is assigned to itself after the gem-rate dialog is set up, and a redundant cast in the buy-time price calculation. Both should go, and pricing and dialog behaviour must not change.

After the gem-per-minute dialog is configured with ResourceType.Gem and the old rate, the code runs `BuyTimeGems = BuyTimeGems`. As written, this does nothing useful and is the kind of statement analyzers flag as a self-assignment. Before I drop it, I still need to check whether the BuyTimeGems setter has side effects, such as refreshing a label, that this call was quietly triggering. If it does, the refresh should be called explicitly rather than hidden behind a self-assignment.

In the price update, `(float)GemPerHour / 60f` casts GemPerHour before dividing by a float literal. Whether GemPerHour is an int or already a float, the division by 60f is done in float, so the cast changes nothing and there is no integer-division risk. Mathf.Ceil and the button-state caching stay as they are. A test should confirm that the price is unchanged: 10.5 minutes at 20 gems per hour still rounds up to 4.